Four crashes and slips in the CSV viewer need fixing, and the fixes need test cover. Find fails when the match lies in a read-only column such as a DATE field; it should just select that cell. Quick Sort on a numeric column throws if a cell holds text that is not a number; such text should sort as zero. In a file with no records, clicking a column header or pressing Return touches a current cell that does not exist. An edit the editing box rejects is not undone when no key press came first, as with Delete.

The find routine sets the current cell on a match and then, for any text box column, calls BeginEdit and casts the editing control to set the selection. On a read-only cell no editing control probably comes up, so that cast fails. I will also require the cell not to be read-only, rather than catch the failure. The test searches for "1991" from the top and expects column 5, row 1, the DATE cell of the Jones record. The quick sort compare uses Convert.ToSingle, which throws on "x". I will parse with float.TryParse instead. A failed parse then leaves the value at zero, so the text sorts below 9, giving x, 9, 9, 10, 100. The test sorts through the menu item, after the existing popup sort.

The key handler and grid_CellClick both read grid.CurrentCell.RowIndex. When the file loads with no records, CurrentCell is null. The key handler will return early when CurrentCell is null. The header click will return when CurrentCell is null, as it already does for column -1. I test this with a CSV written with no lines. Through Viewer.Call I invoke grid_CellClick with column 5, row -1, then OnKeyDown with Return. I assert that CurrentCell stays null and nothing throws.

The undo problem sits in the editing-control hookup. EditControlTextChanged probably compares against a ValidateRecord that only a key press stores. Delete changes the text without any KeyPress, so there is nothing to restore. I will seed the Tag with the text and selection when the editing control is shown. The control is reused, so I will unhook both handlers before hooking them again, to avoid running them twice. The test begins editing the COUNT cell holding "100" and sets the text to "00" directly, with no key press. It expects the box to read "100" again.